Several members of the component model that the designation, cross-reference and lookup code relies on have opaque names. These include the object's type, the object it is attached to, a group's member list and the full attribute list. Code that reads them is hard to follow, and the explanatory comments have to work around names that say nothing. These members should have descriptive names everywhere they are used, in this file and in the other files that touch them. Nothing about how designations, cross-references, group cleanup or type-based selection behave should change.

Across this file, components are filtered and classified through a handful of members whose names carry no meaning. _f358f_ holds the object's ObjectType and is compared against Component, Text, TerminalStrip, Cable and _e16b_. _f39c4_ is the object a text, connector text or group member is attached to. _f3977_ is a group parent's member list. _f351c_ is the collection of attributes searched by ID. The logic around them is sound. The trouble is readability: a comment like "Members that already have _f39c4_ set are skipped" explains nothing to the next reader.

I want the names to describe the roles, so I'm renaming them to ClassType, attached_object, group_members and AllAttributes. The loader code in another file assigns _f39c4_ from ctd.comp, ctd.con and a line, and from cgrp.comp for group members. That confirms "attached object" is the right meaning: it covers a text attached to a component, a connector or a line, and a member attached to its group owner. ClassType matches how the field is used in type dispatch. ClassType may already exist elsewhere on FTObject as a property; I need to check that before deciding whether to rename the field or point callers at an existing accessor. One alternative is a thin wrapper property over each field, but that leaves two names for the same thing. A straight rename of every call site is cleaner.

The behaviour must stay identical. Several spots need care because they depend on exact conditions. In the group loop, members with a non-null attached object are skipped before the target check. In the copy cleanup, an item is collected only when it has an attached object and is_cross_reference_object is true. After the loop, each collected item is removed from its GroupParent's member list when that list is non-null, and the collect-then-remove order has to stay to protect the enumerator. In the render path, only text objects that are _f368e_, attached, and visible are recorded and later shown again. The attribute lookup still searches the component's attributes before each connector line's attributes. None of these conditions should shift during the rename.

Other files use the same members. The connection-resolution code checks _e164_ to pick the single connector, and the loader assigns the attached object and checks Text and _e165_. The selection filter classifies main versus sub-components by type and attachment, with order mattering. The connector and terminal-reference helpers also use these members. All of them must move together or the build breaks. Since this is C#, the compiler will find every missed reference as long as the old names are removed rather than kept as aliases. Anything that reaches these members by string, such as reflection, serialization keys or data binding, would not be caught. That still needs a look before I finish.

I'm leaving the other opaque names such as _f34d7_, _f3993_ and _f368e_ alone for now. Renaming them needs their meaning confirmed first, and mixing that into this change would make it harder to review as a pure rename. The comments that mention the old names should be updated, as in the group-loop comment, so they read naturally.

For tests, the build itself covers most of the risk. I'd still pin down the key behaviours with existing or new cases. A group whose attached members are skipped in the target check. A copied circuit where attached cross-reference objects are dropped from both the component list and their parent's member list. Type-based lookups for terminal strips and cables that return the same results. A cross-reference render that hides and then restores exactly the previously visible attached texts.